The data-source tests cover CSV, tab, Excel, XML, list, directory and configuration sources, but nothing exercises a real SQL database. A regression in how a table on a configured data source is read, or in how a native SQL statement takes its request parameters, would go unnoticed. I want tests that run against the MariaDB instance the CI script starts. They should check that a sorted table read returns the expected rows, and that a native query's parameter is bound as a value rather than pasted into the SQL text, so a quote in the input cannot change the query.

The test site today is built with a Configuration call whose second argument is an empty string, so no data providers or data sources are declared. Every other page in the fixture reads files put into the site's data folder, values written inline, or the site's own handlers and settings. The SQL-backed elements therefore never run under test, even though the CI script already starts a MariaDB server.

I need the site to know about the database. I'll pass a DataProviders block naming the MySql.Data assembly, its connection type and its connection-string-builder type. I'll pair that with a DataSources block holding one MySQL source called 'db'. The connection string goes in a single constant, Database, pointing at the local server on port 3306 with the dralenex database and user. The fixture and the seeding helper then share one definition. I'm assuming the provider element accepts those attribute names. The configuration schema still needs a look to confirm them.

The table also has to exist with known rows. The file sources get their data from files written into the site or copied in the DataSite constructor, but a database has to be seeded with SQL. A small static Sql helper opens a MySqlConnection and runs a non-query. It drops and recreates data_people, then inserts Cyd, Ann and Bob in that order with ids 1 to 3. The insert order is deliberately not alphabetical, so a sort test only passes if sorting really happens. Dropping first keeps repeated runs clean. The statement chains several commands, which I expect the client to accept in one call. If it doesn't, I'll split the call.

There are three new pages. sqltable.xml uses SqlTable on 'db' with Name sorted and Age, and should give "Name,Age|Ann,30|Bob,25|Cyd,41|". native.xml runs a NativeSql SELECT filtered by Age greater than :MinAge:, ordered by Name. The greater-than sign is written as &gt; because it sits inside XML. With MinAge=28 that should return Ann and Cyd and leave out Bob at 25. That checks the parameter reaches the query as a number comparison.

nativename.xml matches on Name = :Who:. It carries the binding check. With Who=Ann it must return "Age|30|". With the value Ann' OR 'x'='x, escaped with Uri.EscapeDataString, it must return only the header "Age|". If the value were spliced into the statement text, that input would turn into a true condition and return every age. Bound as a value, it matches no name at all. I'll put a short comment in the test saying that, because the empty result would otherwise look odd.

These tests depend on a running database. They will fail instead of being skipped when MariaDB is absent. I'm accepting that because CI provides it. The new pages are not files in data/, so the Directory_ test's expected list of files is not affected.